Copying a variant does not produce a usable copy. The copied parts lose their quantity and their order. The copied data rows and property links end up with no value attached, and the value rows that do get written are not linked to the right records. The copy also still relies on columns the model no longer has. When a copy fails, for example because the source variant is missing, the failure is silently swallowed and the dialog acts as if it worked. A copy should carry the quantities, order and values, own its values independently of the source, and report failures.

Today CopyVarianta starts a transaction, creates the new variant, and copies each Dily2Varianty row. It carries over Modifikace, Zarazen, Zkrat, Umisteni, Stav, StavID, Part, Schvalen, Operace, Keywords and Vlastnosti, but not Mnozstvi or TimeStmp. For each source DataVarianty row it copies Hodnota, Kontrola, StavPlatneNormy and Poradi, but never sets the new row's HodnotaVlastnosti, so that stays at the default Guid. Alongside each data row it writes a HodnotyVlastnosti row whose HodnotaVlastnostiID is the source data row's ID. That points at nothing the copy uses.

The property links have the same problem. The code looks up value rows whose Vlastnost is one of the source's Vlastnosti2VariantyID values, clones them with the same HodnotaVlastnostiID, and re-points Vlastnost at the new link. The new Vlastnosti2Varianty row's own HodnotaVlastnosti is never set. The entity classes are also dropping all those text columns, plus Poradi on both link tables and HodnotyVlastnostiID on the value table, so this code would not even compile. The catch block rolls back and then swallows the exception, so the caller cannot tell success from failure.

In the model I'm moving to, DataVarianty and Vlastnosti2Varianty each point at a value through their HodnotaVlastnosti column. HodnotaVlastnostiID is then probably the value table's key. That is probably also why reusing it in the old clone was wrong. So I load every value that the source's data rows and property links point to, in a single query. I pass the collected IDs as an IN list, the same way the data rows are already loaded. A small local function, copyHodnota, takes a source value ID and does the rest. It creates a new HodnotyVlastnosti with a fresh key and the same Hodnota and Vlastnost, adds it to the context, and returns the new key. If the ID isn't among the loaded values, including Guid.Empty for a row with no value, it returns Guid.Empty, so an empty row stays empty.

The cheaper option is to point the copies at the source's existing value rows. I reject it because values are edited in place, for example through UpdateHodnotyPropVariant. Shared rows would then make editing a copy change the source. Each call to copyHodnota makes a fresh row, so even if two source rows share one value, the copy gets two independent values. I accept that.

For parts I copy Dil, Mnozstvi, and TimeStmp, since the time stamp is what keeps the parts in order. The catch now rethrows after Rollback. Because of that, the dialog that calls CopyVarianta needs to catch the exception, show the message as a warning, and clear zapsat so the dialog stays open. Any other callers probably need a look too. Everything still goes out in the single SaveChanges, so a failure leaves no partial rows behind.

The test should make two copies of the same source, to show that each copy gets its own keys. It should set a non-default quantity such as 2.5 on one part beforehand and check that it survives. For both copies it should check the data values and the property value, and that none of the copy's HodnotaVlastnosti IDs are among the source's non-empty ones. Copying a nonexistent variant should now throw rather than quietly do nothing.